Parts of the main screen controller are harder to read than they need to be. A local in the slide-tween setup is called `tempFlag` and says nothing about its job. The rate-dialog check stores the current absolute level under a name that suggests an unlock level. The reward-video path wraps `waitTime` in a conversion that looks unneeded. I want these tidied up without changing behaviour, so the next person can follow the code.

In the slide setup, `hasUserGuide` comes from `CheckUserGuide()`. A boolean starts true and is captured by the tween-completion callback. When the player is past world 0, subworld 0, level 0 or has passed guide 0, and there is no user guide, the callback fires `GlobalEvents.LineDrawerShow` with true and clears the flag. The comment already says the flag lets only the first finished tween show the line drawer. Calling it `lineDrawerPending` puts that meaning in the name, and I reword the comment to match. The logic stays as it is: same start value, same test, same reset.

In the rate-dialog check, the local holds `DataManager.Instance.LevelData.CurrentAbsLevel` and is compared with 7 and 30. The name `absUnlockLevel` hints at a different concept, so I rename it `absLevel`. Both renames are local, and nothing else in the file should refer to these names.

For the reward video, `waitTime` is passed to `DialogController.instance.BindRewardVideoListener` through `Convert.ToInt32`. Dropping the conversion only compiles, and only keeps behaviour, if `waitTime` already has a type the listener's parameter accepts, probably `int`. I still need to check its declaration and the `BindRewardVideoListener` signature. If it turns out to be a float or double, the conversion's rounding matters and should stay. Beyond that, the project must build, and the line drawer, the rate dialog and the reward-video wait time must behave as before.